When a center turret of the final stage dies while its body is off-screen, it never hides its eye and center renderers, never disables its collider, and never tells the pyramid shield it died. The pyramid can then never learn that all its turrets are gone. Every turret death should always finish that cleanup and notify the pyramid, whether or not it was visible.

Today dieCorutine in CenterTurretBody turns the spawner off and then checks skinedMeshRenderer.isVisible. Only inside that branch does it play the death animation and afterwards set the blend shape weights to 100, disable centerRenderer, eyeRenderer and centerCollider, and call piramidShield.turretDeath(). The comment even states that an invisible turret skips all of this. So a turret killed off-screen leaves its collider active and its meshes shown, and the pyramid's count of dead turrets is short. That can stall phase A.

I only want to gate the animation on visibility, not the cleanup. So I move the final block after the if, so it runs in both cases, and I update the comment to match. The invisible path then finishes in the same frame. It jumps the blend shapes straight to their end values, which is fine because nobody sees the step. A test should kill a turret that is not visible and check that turretDeath is called and that the collider and both renderers end up disabled.